An actor's alive/dead state gets out of step with its health. A monster can keep reporting alive after its HP drops to zero, or dead after it is revived, until some later life/death notice arrives. Whenever current HP is known, `IsAlive` should follow it, so combat, targeting and UI logic see the right state.

Today `IsAlive` simply returns the `isAlive` field. For monsters, `MonsterInfo` sets that field once in its constructor from `CurHP > 0`, and otherwise it changes only when a life/death notice updates it. HP comes in through the server data and lands in `sc.baseValueDic` under `ActorBaseTag.CurHP`, so the HP value and the cached flag can drift apart. I make `IsAlive` derive the answer: if `sc` exists and the dictionary holds a `CurHP` entry, return `hp > 0`. If not, fall back to `isAlive`.

I read the dictionary directly rather than using `CurHP`, because `CurHP` goes through `GetBaseValue`. That probably yields a default when the key is missing, and that would wrongly report an actor with no HP data as dead. `CurHP` is also virtual, so a subclass override could change the meaning. Since the monster constructor's assignment is now redundant, it goes. The setters of `isAlive` elsewhere still need a look. Tests should cover three cases: HP at 0 reads dead even if the flag says alive, positive HP reads alive, and a missing HP entry or null `sc` returns the flag.